The crop routine in Helper copies a sub-rectangle out of raw texture bytes. It works, but two of its locals have misleading names: `stepAcross` holds the source row where copying begins, and `borderWidthBytes` holds the byte length of one copied row. Rename them to say what they hold, so the row arithmetic is easier to check. Behaviour must not change.

The method reuses a RectOffset as a rect: left is x, right is y, top is width, bottom is height. It computes originalTextureHeigh minus height minus y and stores it in `stepAcross`. That value is the first source row, because the stored rows count from the bottom, as the comment's example of starting at row 40 shows. It then keeps width times bytes per pixel in `borderWidthBytes` and passes it as the length to Buffer.BlockCopy on each loop pass. Neither value is about stepping across or about a border, so anyone checking the offset math has to work them out from scratch. I'll rename them `startRow` and `rowBytes`.

I'm keeping this to renaming. The RectOffset field reuse and the misspelled `originalTextureHeigh` parameter are odd too, but changing those would touch the signature and the callers. Related name cleanups are happening in other classes, but that work is separate from this method. Every expression keeps its exact arithmetic, so a test that crops a known buffer and compares the resulting bytes should pass unchanged before and after.